When the player leaves the planned route and a new route is drawn from the node they reached, the checkpoint gates are rebuilt along the original route rather than the new one. The player then sees a fresh line with gates that are not on it. After a reroute, the gates should sit on the new path, and the finish line should stay where it was.

In RouteManager, updateRouteForPlayer builds newRouteList and draws it, then calls generateRacePoints(false). That method reads currentRouteList, which the reroute never replaces, so the old gates come back on the original path. I will pass the route list into generateRacePoints: the start-up path passes currentRouteList and the reroute passes newRouteList. I am not overwriting currentRouteList with the new path, because the rivals probably follow it and should keep their route. The test also checks that currentRouteList is still the same object. With withFinish false, the finish is neither destroyed nor recreated, so it stays at (0, 0, 8).

The routing test should cover the reroute from Node_3 to node 1. That path has 33 markers. The gate rule places gates at indices greater than 0, at multiples of 20, and below size minus 2, so there should be exactly one gate, at index 20. The old assertions expected two gates and took the gate position from the original route at index 40. Now the test should expect a single gate and compare it with the drawn line's 20th position, shifted vertically by 20 units. That offset probably reflects the height at which the line is drawn below the markers. The comment on the test needs to describe this new behaviour.